The save/load test suite checks more than it should. Besides player inventory, hunger, weather and crafting progress, the main round-trip test also checks placed world blocks, a container's contents and the exact clock time. A separate test runs a plant through two restarts and about 180 seconds of simulated day and night. These checks depend on timing and on systems outside this suite's scope, and they make it slow and brittle. The suite should cover only the player, weather and progress round trip, so that a failure there points clearly at saving and loading.

Right now `TheNextStartLoadsWhatQuittingSaved` builds a floor and places an Oak Log at (3, 2) on layer 25. It also places block 19 at (-3, 1) and puts item 12 into its `Container`. Then it fills the toolbar and main inventory, starts rain, records a crafted item, and runs half a second. After `Restart()` it checks all of that. It also asserts that `WeatherManager.currentTime` matches the saved value to one decimal place. `APlantSavedMidStageGrowsOnlyWhatWasLeft` is much heavier. It plants item 211 on a block, runs 20 s, restarts, runs 10 s, restarts, and then steps 130 s and 20 s at 0.1 s to catch a sprite change at an exact point after dawn.

The trouble is scope and fragility. The plant test's own comment lists the assumptions it rests on: noon start, dusk about 60 s away, a 60 s night, a 120 s stage. Any change to day length or growth rules breaks it, even if saving is fine. The clock assertion is similar. It depends on how far time moves between the save and the read after restart. The block and container checks exercise world placement and container storage, not the player-state round trip this test is named for. When one of these fails, it does not tell me whether saving broke.

I could widen the time tolerance or loosen the plant windows. But that keeps slow, clock-bound tests that only blur the same problem. So I am narrowing instead. I'll drop the two `Place` calls and their assertions, drop the `currentTime` capture and its check, and remove the plant test entirely. The `time` local has to go with its assertion, since nothing else reads it. `Floor()` stays, along with the check that x from -6 to 6 on row 0 is still "Stone". That way basic world persistence is still touched without relying on extra layers or containers. Whether placed-block, container and plant-growth persistence are tested somewhere else still needs a look, so this coverage is not silently lost.

What the remaining test should pin down: toolbar item 11 in slot 2 with metadata 40, an amount of 20 in main slot 7, and hunger and heart sprites. It should also pin rain still active with the same intensity, and the "Craft Oak Planks" objective marked done, all after one `Restart()`. The furnace and generator test further down stays as it is. Nothing outside this file needs to change.